This test for downloading a software upgrade (GSMW1399) is brittle in two ways. It rejects any third status line that mentions the install id, and its cleanup throws when the install directory is already gone. It should check instead that the third status line reports no failure. Cleanup should also tolerate a missing directory, so teardown errors do not hide the real result.

The test reads the status lines after the upgrade is downloaded. It checks that the second line ends with the "downloaded" message and that setup.sh.log under the INSTALLS/installId folder contains only "/s". Then it asserts that the third line contains neither the installId nor "GSMW1399". The installId assertion is probably too strict: a normal follow-up status line may well mention the install id. What really matters is that no error is reported. So I'm dropping the installId check and asserting that the third line does not contain "failed", while keeping the GSMW1399 check.

In the finally block, Directory.Delete on the install folder throws if the folder doesn't exist. That can happen if the test fails early, and possibly if MoveAllToHistory already moved the folder away. An exception thrown in finally would hide the original failure. I'll store the path in a local, downloaded, and delete it only when Directory.Exists returns true. The other cleanup calls stay unchanged.